Schema migration is unreliable in three situations. When steps for a kind branch, such as 1→2, 1→3 and 2→4, a migration from 1 to 4 should run exactly 1→2 and then 2→4, and each step should receive data at that step's start version. Data that doesn't match a step's expected shape should fail with a clear error. Finding a path should keep working while another thread registers steps. Reading an old JSON document whose fields were renamed, such as Contact's Mail becoming Email, should keep the value after migration instead of dropping it.

The version-aware converter reads an older document into the current type before any migration step runs. Its own comment admits that fields renamed or removed since that version are lost. For a kind like a contact whose version 1 stored Mail and whose version 2 stores Email, the migration step never sees the old value. The step is written against the version 1 shape, so it should be handed that shape. I plan to have the converter ask the migration service for the path from the document's version to the current one, and read the raw JSON as the input type of the first step. Where no step exists, it falls back to the current type. The retry branch has a second bug: it calls JsonDocument.ParseValue on a reader that the first parse has already consumed. It needs a copy of the reader taken at the value's start.

That puts more weight on the service's path finding, and I still need to check how it chooses among several steps from one version. With steps 1→2, 1→3 and 2→4 registered, only 1→2 followed by 2→4 reaches version 4. 1→3 is a dead end. Whatever the search is, it has to produce that chain, and each step has to receive the output of the step before it. A hand-registered Draft kind whose steps record their own description on the data shows directly which steps ran and in what order. DraftStep takes its versions through the constructor. It also has a parameterless constructor, which probably matters if the service or test setup creates migration types through reflection.

Handing a step data of the wrong shape should be an explicit failure rather than a cast exception deep inside a step or a silent pass-through. I expect a fresh service to pick up ContactV1ToV2 the same way the converter test relies on it. Calling MigrateDataAsync from 1 to 2 with a Contact instead of a ContactV1 should then raise InvalidOperationException. I'll pin that exact exception type, since callers are likely to catch it.

Registration and lookup can happen on different threads, for example while a host wires up migrations as requests come in. Enumerating the registered steps while another thread adds to them must not throw, and it must not return a path that reflects a half-finished update. The test registers 1→2, then registers 2→3 on another thread 2000 times in a loop. Meanwhile the main thread keeps asking for the 1→2 path and asserts it is a single step. Repeated registrations of the same step also exercise whatever the service does with duplicates. I need to decide whether those replace earlier steps or accumulate, and make sure neither choice breaks lookup.

For the converter, I'll extend the existing round-trip test with one line. A document with _schemaVersion 1 and Mail should deserialize to a Contact whose Email carries the value. That line covers both the choice of source type and the migration through the real service. The rest of the test stays as it is, so current Person documents still read and serialize unchanged.

Some edge cases remain. When the document is already at the current version, SourceType must not look up a path. When no step starts at the document's version, reading falls back to the current type as before. The retry path should use the same source type as the main path, so both behave alike.